The Android activity log shows nothing useful for work order and vendor entries. It checks for action and entity names like "Add", "Edit" and "Directory" that the log entries probably never carry. Creations and edits should be described properly, whichever field naming the entry uses.

Today the constants keep a second, Android-only vocabulary beside the real one: Add and Edit next to Insert and Update, and Directory next to Vendor. The adapter compares ActionTypeName and EntityTypeName against that second set, so entries probably fall through every branch. ActivityLogFieldName has the same split. Assignee, Priority, Unit and the rest are separate members, so a FieldName in either naming parses to a different value. I'll drop Add, Edit and Directory and point the adapter at Insert, Update and Vendor. Each Android field name becomes an alias of its canonical member, for example Assignee for AssignedToName and AccountNumber for BankAccount.

Aliasing keeps Enum.Parse accepting both spellings without a translation table. It has two costs. Any switch with a case for both an alias and its target no longer compiles, and ToString on an aliased value may return either name. Both still need a look. Tests should check that both spellings parse to the same value and that Insert and Update entries for WorkOrder and Vendor render.